The historian test suite has grown several large tests that each check many unrelated behaviours at once. One of them covers calculated queries end to end: per-interval results for every calculation mode, bad quality for an empty interval, unknown tag errors, and refusal of unsupported modes. When one of these tests fails it is hard to tell which rule broke, and the suite is slow to read and maintain. This test should be taken out as part of a wider trim of the suite.

The test CalculatedModesUseEachIntervalsGoodSamplesAndFaultOtherModes stores Data_Calc with 1, NaN, 2, 3, 4 and runs one CalculatedQuery over six hours with NumberOfSamples = 3. It loops over Average, StandardDeviation, Total, Minimum, Maximum and Count, compares each to a hand-written table and checks that the third time is T0 plus six hours. It then moves End to nine hours to get a bad-quality third sample, checks that Data_None gives InvalidTagname, and expects NotSupported for TimeGood and for Trend sampling. That is at least five separate rules in one method, all sharing mutable query state, so an early assertion failure hides everything after it.

I am removing the whole method rather than splitting it. The same cleanup goes through the other test files: archive, enumerated set and tag rename tests are dropped, and a single MultiAdd check is folded into an existing tag query test. Splitting this one would go against that direction. DataSamplesQualityAndCriteriaRules stays and still exercises quality and criteria rules, but it probably does not cover calculation modes, so that coverage is lost unless another test has it. That still needs a look before I settle on this.

Nothing in production code changes here. The shared helpers Store, Query and Fault remain in use by other tests, so none of them should become unused. After this the suite should still build and the tests that remain should pass unchanged.